Showing a patient's reminders should not change the reminder data. Today, building each reminder row writes the patient id onto the Reminder object, both for loaded reminders and for one just created in the editor. Rows should only display reminders; the link to the patient should come only from saving by patient id. The lock status should also be kept in one place only.

The reminders control passes its patientId into every PatientReminderView, and that constructor sets reminder.Remi_PatientID whenever a patient id is given. So simply displaying a list changes the objects returned by GetRemindersOfPatient, and a reminder from editor.CurrentReminder gets its patient set the moment it is added to the panel. That is a side effect of rendering. Saving already goes through AssociateReminders(patientId, reminders, Tools.CurrentPrat.Prac_ID), which takes the patient id directly. I stop passing patientId from both call sites and drop the assignment in the view. I keep the optional parameter and note in its doc that it is no longer kept, so any other caller still compiles. I still need to check that AssociateReminders, or whatever it calls, does not depend on Remi_PatientID already being set on new reminders.

LockedBy currently keeps a private lockedBy field next to tbLockedBy.Text, so the same value lives in two places. I remove the field and read the text box instead. One thing to check: a null value may read back as an empty string, which the IsNullOrEmpty lock check handles the same way. Tests should confirm that building a row leaves Remi_PatientID unchanged, that a new reminder still ends up linked to the patient after saving, and that LockedBy reads back what was set.